Edit > Import > Open Data File/Table does not do what its name says. Today it behaves like a plain import and loads the chosen file into whatever table is active, so the user's working data gets mixed with the file's contents. What I want is for the command to open a data file, in any supported format, as its own table. The user should map its columns onto WRDB fields and then see the result in a browser, the same way opening an external database table works. The active table must be left unchanged. Text files with a single dataset and several stations need to work as well.

Right now ImportData only forwards to ImportFile with an empty name, which writes into the active table. The project already has a path for treating an outside source as a table: clsExternalData wraps a data source, shows frmTableMapping, and GetDataAsync reads the mapped records into the project's external-data table. That result's Tablename can then go to OpenDataTableAsync. So I'll ask for the file with an OpenFileDialog and build clsExternalData from a clone of the project and clsData.Instantiate(FileName). If the user cancels either the file dialog or the mapping, nothing happens. Any exception gets reported through ErrorMsg. I prefer this over adding a "target table" option to ImportFile, because it reuses the mapping UI that users already know from external database tables.

Running plain files through that path exposes two weak spots. First, frmTableMapping always puts "(All)" in front of DataSource.TableNames. A single-dataset text file has no named tables, so the list would probably contain only "(All)". When TableNames is empty, I'll list the file's own name as its one table instead. Second, the station loop in clsExternalData sets ActiveStationID and reads until the reader is exhausted. A reader that doesn't filter by station probably returns every record on the first pass and nothing after that. I'll rewind the data source before each station so every pass starts at the first record.

The test should write a tab-delimited file whose headers match WRDB field names: Station_ID, Date_Time, PCode and Result. It should contain two stations, S1 and S2, across three rows. With Data1 open, the test should accept the mapping, wait for a browser on ExtData that shows three rows, and then check the stored stations, PCodes and a numeric result in Date_Time order. Finally it should assert that Data1 still holds zero records.